When a schema sync drops and recreates a PostgreSQL materialized view whose query changed, any materialized view that depends on it is dropped along with it. That dependent view is then created again without its indexes. Today only the directly changed view gets its indexes back. Both views should end up with their indexes, as in the source.

The recreate override first sets "IsTarget" to false on the options and calls base.GetRecreateActions. It then appends create actions for Source.Indexes through AddCreateActions. That restores the indexes only on the view whose recreate is being built. A materialized view that depends on it is dropped by the cascade and recreated through its own create actions. Those actions bring the comment and grants but never the indexes, so mv2_ix is lost.

I'm moving the index creation into the materialized view's create-action builder, right after the grant-privileges action. It loops over this.Indexes and adds each index's GetCreateActions. Every path that creates the view, whether a direct recreate or a dependent one, then brings its indexes. With that in place, keeping the extra AddCreateActions here would emit the index creates twice. So the override shrinks to setting the option and returning the base result, the System.Linq import goes, and the comment is updated. The existing test gets a second materialized view, mv2, over mv with its own index. After the sync, the test asserts that both mv_ix and mv2_ix exist, alongside the rows and the comment.